The program's tab strips are moving onto its own tab control and tab page types, and the solver's output setup already builds its General, Warnings, Design Alerts and Applied Standards pages that way. The print format settings code still expects the old, unclearly named tab types in its setup routines and in every loop over tab pages. It no longer fits the forms it reads from. The print and export dialogs should keep listing the same general, pipe, junction and special sections as before, each shown or hidden from the pages that exist, now that the forms use the new tab types.

Today PrintFormatProps.Setup takes four tab controls (general, pipe, junction, special) and an input flag. It registers the default selections for input or output and then runs SetUpGroup per tab. SetUpGroup first sets every entry's Show back to False. An entry flagged ShowBasedOnTab is shown only while the tab is visible, and only if its Text equals a page's Name with underscores turned into spaces and trimmed. Other entries match a page's Text, and visibility is not checked for them. When a match is found, the page is stored in pi.TabPage. The junction defaults walk FORMInput.TAB_MDJunctions or FORMOutput.TAB_JunctionOutput and add one PrintInfo per page. Each of these steps exits early when the form is Nothing.

All of this is typed against RENVEVIATab and RENVEVIATabPage. Those types are being replaced by AFTTab and AFTTabPage, and SolveMod already builds the general output pages as AFTTabPage. The signatures of Setup and SetUpGroup have to change, and so do the four For Each loops. Those loops matter most. A typed loop variable in VB casts every element, so once a collection holds AFTTabPage objects, a loop still typed to the old page type would fail on the first element. It would not just skip the page.

I could loosen the parameters to a more general control type, or loop over the pages as plain objects. I'd rather use the program's own types. The callers pass those tab controls directly, and the matched page goes into pi.TabPage, so staying specific keeps that assignment checked by the compiler. The matching logic itself stays as it is: the Name comparison with underscores, the Text comparison, the Visible check and the reset of Show. Only the types change.

Other code still needs a look. The TabPage field on PrintInfo has to accept an AFTTabPage, and whatever reads it later probably casts it back. The declarations of TAB_MDJunctions, TAB_JunctionOutput and the tabs the dialog hands to Setup must all be AFTTab now. Any leftover spot that still adds an old-style page into one of these collections would break the typed loops at runtime, so I'll search for remaining uses of the old names.

A test should open the print format settings for both input and output. It should check that every junction page gets an entry whose text is its name with spaces, and that tab-based entries appear only for pages that exist. It should check that hiding a tab control hides its tab-based entries but not the text-matched ones. Running SetUpGroup twice after a page disappears should leave that entry hidden.